The loading messages the map loader prints have two mistakes. The "Loading file" line opens a quote around the file name and never closes it. The line that reports the block width and height is labelled as the map size. The text should read correctly, so the log does not mislead anyone reading it.

In the LoadFile step, the loader adds "Loading file '" plus gameFile to info, and nothing closes the quote. In ParseMapBlockSize it parses the "blockwidth" and "blockheight" nodes into editor.CurrentMap.blockWidth and blockHeight. It then reports those two values under the label "Map Size". That label is wrong, because the values are the size of one block. The map's own dimensions probably get reported elsewhere, so the wrong label could be confused with that. Both problems are only wrong string literals. The fix is to append a closing "'" after gameFile and to relabel the message "Block Size". No parsing or step order changes.

Tests that compare on-screen text probably match on the start of the loading message, which stays the same. Those matches still need a check so they are not broken by the new closing quote. A test should pin down that the loading line starts as before, with its 'L' still drawn at the start of a line.